Strategy Studio's web service client can only get and set module strategy items for a role (for example through GDTSModuleItemRoleGet). It cannot get or save a module's strategy items for one DTS user. Without that, the client cannot show or edit strategies assigned to an individual user within a role module, so per-user strategy setup is impossible. Add per-user get and update calls against the server.

The client proxy wraps each server operation as a SOAP method. Each one sends MySoapHeaderValue as a header, uses document/literal wrapped style with the tempuri.org namespace, and casts results[0] to the return type. The server is probably getting per-user module item operations as well, and the proxy has no entry points for them. I'll add two methods in the same form, placed next to the existing module-item methods. The first, GDTSModuleItemDTSUserGet(dtsUserID, roleModuleID), returns a DataTable in the same way as the role-level getter. The second, GDTSModuleItemDTSUserUpdate, takes a GDTSModuleItemDTSUser item and returns a bool. I'm writing these by hand and not regenerating the whole reference, so the rest of the proxy stays as it is.

The SOAP action names and parameter names have to match the server's WSDL exactly. If they don't, Invoke fails at runtime, not at compile time. The GDTSModuleItemDTSUser type needs to exist in this namespace as a serializable proxy class with fields that match the server. I still need to check whether it is already generated or has to be added. Callers such as the new strategy dialog will use these methods. A test should call the getter against a known user and module and check the table's columns. It should also check that an update round-trips and returns true.